Two spots in the history page view model carry needless noise: an explicit object cast in the key selector that decides which history items can be reused, and a temporary variable in `MediumDatePattern` that is returned immediately. They should read more simply, with no change in behaviour.

In the switch expression passed to `Reuse`, the header arm casts `header.Label` to object. The other arms already yield a tuple and the item itself, which is an object. The expression's type therefore resolves to object without the cast, probably by target typing from the selector's return type or, failing that, by best common type. Dropping the cast leaves the key values exactly as they are: a string for headers, a boxed tuple for rows, and the item otherwise. Equality-based reuse in `Reuse` is unaffected. I should still confirm that `Reuse`'s selector parameter is typed so this compiles.

`MediumDatePattern` builds the pattern in a local and returns it on the next line, so returning the chain directly is equivalent. It still strips "dddd" plus trailing commas and whitespace, shortens "MMMM" to "MMM", and trims. Existing tests should keep passing. A check that the en-US result is unchanged would pin down `MediumDatePattern`.